When new server notifications arrive as the player enters the front end, the notices already kept in the save should be pruned. Only the daily reward and rank-up notices should survive, in their original order. Nothing covers this today. It needs a test so the behaviour cannot regress.

The existing tests in this class check rank-up reward notices; the one before this works on RankUp_3 through player.Notices. Nothing checks what happens to other saved notices once fresh notifications come in. The rule I want to hold is labelled FE6. On entering the front end, new notifications drop every kept notice except the daily reward and rank-up ones, and those keep their relative order. I only add a test; the production code is not part of this change. Whether the pruning already behaves this way still needs checking when the test runs.

The test starts a run with MailTests.StartInFrontEnd. It saves a rank-up notice for rank 2, then a generic GameNoticeNode with ID "Other", then a daily reward notice for day 5. It pushes a "MilestoneReward" notification for MailTests.PlayerId. I put "Other" between the two kept notices on purpose, so dropping it from the middle also shows that the order survives. After RefreshQue, I wait until ICMultiplayer has one notification. Then I assert the saved notices are exactly RankUp_2 followed by DailyReward_5.